The printer settings "set defaults" wizard dialog shows a descriptive text banner across its top, and the settings function view shows a "Category" caption above its category list. Both captions are unwanted. They take up vertical space in a small dialog and in a narrow side panel, and they add little. Both windows should show only their functional content.

In SetDefaultsWizardView, InitializeComponent builds a textLabel. It is docked to the top, 40 pixels high, padded by 6, and filled from Resources.SetDefaults_Text. It is added to Controls after settingsPanel and buttonPanel, so docking order puts it at the top edge. settingsPanel fills the rest of the window, and the client size is 600 by 150. I could clear the text or hide the label, but that leaves a dead field and dead layout code. Removing the field, its setup and the Controls.Add call is cleaner. settingsPanel is docked Fill, so it should take over the freed space without further change. The ClientSize of 600 by 150 stays as it is. It is still worth checking that the settings fit well without the 40 pixels the label used.

FunctionView gets the same treatment. categoryLabel goes away, and categoryListBox, docked Fill inside categoryPanel, takes its place. The resource strings SetDefaults_Text and Label_Category are probably no longer used anywhere. I should search for other references before removing them from the resources. Any UI test that looks up controls by name still finds "panel_settings" and "listBox_categories". A test should confirm that neither view contains a Label any more.